In the task pane, the selected item's task links can be drawn at one set of row heights while hit testing and the section's measured bottom use another, because each place works out the row-3 publish height on its own. Clicks should land on the link that is drawn.

RowsBottom adds up row heights starting at 34. For row 3, when a publish row height is supplied, it uses that height rounded. Every other row uses MeasuredLinkRowHeight with 20. DrawLinkRows repeats the same rule inline, but it takes a bool and reads the publishRowHeight field directly. So the two places can drift apart. The comment I plan to write says HitTest follows the same rule, but I still need to confirm how HitTest gets its rows.

I'll move the per-row rule into one helper, LinkRowHeight(labels, row, publishRow), and have RowsBottom and DrawLinkRows both call it. DrawLinkRows will take a float? rather than a bool. The selected-path call passes publishRowHeight, and the system, picture and music sections pass null. That way the caller chooses the publish height once, and no code path reads the field on the side. Rounding stays Math.Round cast to int. Once the helper exists, I need to check whether HitTest should call it too.

Tests should pin these cases:
- With a non-null publish height, row 3 uses that rounded height and the other rows stay measured.
- With null, every row is measured.
- RowsBottom equals the sum of the heights the drawing code uses.

The test helper's new CallStatic suggests some test invokes a static method by reflection. LinkRowHeight itself is an instance method, so which method that test targets still needs a look.